The code that builds the CAN device description uses many numbered local names, such as a second or third string reference, a second data type string, or a second name. They say nothing about what they hold: the hidden diagnostic parameters, the diagnostic acknowledge flag, the SDO timeout and count types, the raw index/subindex entry, and the REAL value that goes with float32 SDOs. This makes the diagnostic and SDO setup hard to read and easy to misedit. I want these locals to have names that say what they hold. The generated parameters and their ids, types and attributes must stay exactly the same.

Right now the builder registers five hidden DWORD parameters, "DummyParameter1" to "DummyParameter5", at ids 6 to 10. It then adds "DiagString" at 327936 and "DiagAck" at 327937. After that it fills the SDO section: an optional UDINT "SDO_Timeout", one struct parameter per accepted object, an extra REAL parameter at structIdx + 0x10000 for float32 entries, and finally the UINT "NumberOfSDOParameters" count. The logic is fine. The trouble is the locals that carry it. paraNameRef2 holds the dummy names and the diag string name. paraNameRef3 holds the acknowledge name. dateType2 is first "std:UDINT" and later "std:UINT". name2 is a copy of idxsub. structName2 is "std:REAL", and paramRef2 is its value type. None of these names explains its role, and the digits suggest a relation to paraNameRef or structName that isn't really there.

My fix is a rename only. paraNameRef2 becomes paraNameRefDiag, since the block is commented as dummy parameters for diag and ends with the diag string. paraNameRef3 becomes paraNameRefDiagAck. dateType2 becomes sdoDataType, because both of its values belong to SDO-section parameters. name2 becomes idxSubEntry, which matches the comment about "1017sub0" versus "6040". structName2 becomes realTypeName, and paramRef2 becomes paraTypeRefReal, in line with the existing paraTypeRef.

I considered a bigger cleanup. One option is to split sdoDataType into two variables, or to give each dummy parameter its own reference. Another is to pull the dummy loop and the diag parameters into helper methods. Both would change the structure and invite arguments about behaviour, and this task is about readability with identical output. So I keep the reuse as it is and only give it an honest name. The sequence of AddStringRef, CreateValueType, SetDefaultValue and AddParameter calls stays the same, with the same arguments and in the same order. The attribute calls keep their values: download true, None or Read access, functional false, DiagType.Info or Ack.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing or nested scope of the same method. So I have to check that none of the new names is already declared elsewhere in this method, especially inside the SDO loops, where parameter1 is already declared in two separate blocks. paraNameRef, paraTypeRef and parameter are still shared and are not touched. Every use site has to move together: the SetDescription calls, the two AddParameter type arguments for the timeout and the count, the Contains check and the Replace/Split and TryParse calls in the index parsing, and the REAL parameter add. If one is missed it either won't compile or, in the worst case, binds to a different variable that happens to share the name.

The same kind of cleanup is probably worth doing across the project. Numbered locals also appear in the heartbeat consumer saving code, the section lookup during import, the scan additional parameters and the PDO COB-ID columns. I'll rename those the same way, so the naming stays consistent and no single file looks like an odd one out.

As for verification, the build must succeed, and the generated device description must not change. A useful test builds the description for a device with a positive SDO timeout and some float32 SDO entries. It then compares parameter ids, type names, default values and access attributes with the output from before: ids 6 to 10, 327936, 327937, the timeout id, the REAL entries at structIdx + 0x10000, and the count at CAN_NUMBER_OF_SDO_ADDRESS.